In the network share connector's item update path, the file-system item fetched after a rename or move is held in a variable called `item2`, which tells a reader nothing. The goal is a descriptive name so the method reads clearly, with behaviour unchanged.

After the item is moved or renamed, the code looks up the entry at the new location with `_fileUtility.Get(Path.Combine(newParentFolderPath, newItemName))`. It stores the result in `item2` and passes it to `_networkShareSerializer.ToOData` along with `requestUri` and `knownRoots` to build the `Item` response. The name `item2` hides what it holds. It sits close to `itemResponse`, so a reader can easily confuse the raw file-system object with the OData item. I'll call it `updatedFsItem`, because it is the file-system item as it looks after the update. That keeps it clearly apart from the serialized `itemResponse`.

This is a pure rename, part of a wider cleanup of vague local names such as `x` and `ufw` elsewhere. The variable is local and is used only in the `ToOData` call, so no other code has to change. No new test is needed. Existing tests of the update or rename response should pass unchanged, and the build is the main check.